The pivot table CSS helper no longer compiles. The `SummaryType` enum from the Pelvazo.XpressionGrid package now names its members `OverallSummary` and `Subtotal`, and the helper still refers to the old `Overall` and `Grouping`. Update the helper so it builds again and keeps its current styling. Overall summaries should always get their class. Subtotals should get theirs only when their children are displayed. A regression test should pin this down.

The helper maps a `SummaryType` and an `ExpandableState` to a CSS class, for both body and header cells. `None` yields an empty string. `Overall` yields `OverallSummary` or `HeaderOverallSummary`. `Grouping` yields `Subtotal` or `HeaderSubtotal`, but only when `IsSummaryCellStyled` holds. That predicate is true for any overall summary, and for a grouping summary only when the state is `Collapsible`, meaning its children are shown. The enum's members are now called `OverallSummary` and `Subtotal`, so every reference to the old names breaks. The fix is a straight rename in both switch statements and in the predicate, with no change in behaviour. I keep the comments as they are. The name clash between the enum member `Subtotal` and the helper's own `Subtotal` constant is fine, because the enum member is always written qualified. I'm not adding an alias or a mapping layer. The helper should follow the enum directly. Other callers of the old member names in the project probably need the same rename, and that still needs a look.

The test should pin the header mapping. An overall summary gets `HeaderOverallSummary` even with `NoExpand`. A subtotal gets `HeaderSubtotal` when `Collapsible`. A subtotal gets an empty string when `Expandable`, because its children are hidden. Together these cover both branches of the predicate.